The installer code for BeyondNotes names the IIS root directory entry with a leftover, product-specific name, oDirNzWSEVirtualRoot. It appears in both the install path and the uninstall path, even though the variable simply holds the generic "/root" entry of the CRM website. The name misleads anyone reading the code about what the object is. It is also out of step with the tidy-up going on in the sibling installer projects. I want the variable renamed to something neutral that describes its role, with no change at all to what the installer does.

In both places the code first finds the node for the CRM website by walking the IIS service entries, which sets bCRMFound and strNodeName. It then builds a DirectoryEntry for "IIS://localhost/w3svc/" + strNodeName + "/root" and stores it in oDirNzWSEVirtualRoot. On install, it walks the Children, comparing names case-insensitively with ToUpper() to see whether virtualDirName is already taken. If the name is free, it adds a child using the root's SchemaClassName, sets Path from Context.Parameters["dst"], invokes AppCreate with true, commits, and closes. On uninstall, it records the matching child's SchemaClassName, invokes Delete with that type and name, commits, and closes. Nothing about the variable is tied to the prefix in its name. It is just the site's virtual root.

The fix is a pure rename to oDirVirtualRoot, applied at every use site: the declaration and loop in the install routine, the Children.Add and Close calls there, and the declaration, loop, Delete invocation, CommitChanges and Close in the uninstall routine. Each routine declares its own local with the same name, so the two renames are independent and no scoping clash can arise. I also considered pulling the shared root lookup into a helper, since both routines build the same path. That would be a structural refactor rather than a naming fix, so I am leaving the structure alone. The sibling projects are only getting small readability fixes too, such as throwing InstallException directly instead of through a temporary.

I am deliberately not touching the surrounding logic. That includes the empty catch blocks, the catch that rethrows the message as an InstallException, and the Close calls that only happen on the success path. Changing any of them would go beyond a rename. After editing, I need to make sure no reference to the old name survives anywhere else in the file. A stray one would fail to compile, so the compiler is the main safety net here.

There is no behaviour to pin down with a new test. What matters is that the project builds, and that install followed by uninstall still creates and then removes the virtual directory under the CRM site exactly as before.